The data-access classes in the DB namespace, starting with the prinot table class, still call the old BranotorConvert and BranotorSql helpers for date-string conversion and for all database work. The rest of the codebase is moving to the Tnet-named helpers, and keeping both names in use leaves the project split between two identities. We want prinot, along with testord, movmag, the passive-notification class and the other entity classes, to depend only on the Tnet helpers. Behaviour must not change: the same SQL, parameters, connection strings and date formatting.

The prinot class reaches its shared helpers in two places. Each DateTime? field, such as _pn_datreg, _pn_datdoc, _pn_dtcomiva, _pn_dtvaluta, _pn_datini, _pn_datfin, _pn_ultagg, _pn_dtcomplaf and _pn_ieddatregr, has a _Str property. Its getter formats the value with BranotorConvert.ToDataString and its setter parses with BranotorConvert.ToDatetimeOrNull. Everything that touches the database goes through BranotorSql. That includes GetAllDatatable and GetAllDatatable_Ord, both GetByDataReader overloads (one uses ConnectionString, the other GetScringaconnessioneDbAlternativo(idDb)), Insert, Update and Delete through ExecuteNonQuery, and the several lookup methods that end in ExecuteReaderBus(cmdBus, idDb).

The need is naming, not a fault in the logic. The helpers now go by the Tnet names, and the entity classes should point at TnetConvert and TnetSql. Nothing about the queries, parameter types or control flow changes. The SQL text, the ORDER BY built through VerificaOrdinamento, the connection open and close around the reader, and the parameter lists all stay exactly as they are.

One option is a thin Branotor wrapper that forwards to the Tnet classes, which would leave these files untouched. I'd rather not keep the old name alive. It would hide which helper is really being called and invite new code to use the stale name. Replacing the references directly is mechanical, and the compiler flags any I miss. The other files do this the same way, and some of them also drop a redundant DB. qualifier. In prinot the calls are already unqualified, so only the class name changes.

This only works if TnetConvert and TnetSql expose the same members with the same signatures: ToDataString, ToDatetimeOrNull, ExecuteReader, ExecuteNonQuery, ExecuteReaderBus, ConnectionString and GetScringaconnessioneDbAlternativo. I still need to confirm that against the helper classes. I also need to check that they are reachable from the DB namespace without a new using directive. The format string inside ToDataString matters most, because any difference there would quietly change what the _Str properties show and accept. Null handling in ToDatetimeOrNull must match too. Empty or invalid input should still give null and not throw.

The same substitution has to happen in testord, movmag and the passive-notification class, and in whatever other entity classes still name Branotor. After that, a project-wide search for "Branotor" should turn up nothing, or only the helper definitions if they are being renamed separately. The lookup methods in prinot and movmag that take idDb rely on the alternate-database path. That path must resolve the same connection string under the new name, otherwise the multi-database callers will break.

Tests should pin the observable behaviour rather than the rename itself. Round-tripping a date through pn_datreg_Str should return the same string as before. Setting an empty string should leave _pn_datreg null. GetAllDatatable and GetByDataReader should still return rows against a test database through the default connection, and a lookup with a known idDb should hit the alternate connection. An Insert, Update, Delete cycle on a prinot row should report the same affected-row counts. A build with no remaining Branotor references is the final check.